When every traffic spawn point is blocked, spawning a traffic car recurses with no end: TrafficAdd and TrafficAddMp keep calling themselves while the spawn check keeps hitting a car, which can overflow the stack and crash the game in both single player and multiplayer. A blocked tick should give up quietly, and spawning should resume on a later tick.

Right now TrafficAdd picks a spawn point and casts a ray back from just ahead of it, using -dirParent.forward and a length of 26. If the ray hits something, it calls itself again with nothing to stop it. TrafficAddMp does the same on the master client, with the ray starting at GetPosZ(). The retry only ends when a randomly chosen point turns out clear. In dense traffic, or if the road is jammed at every lane, no point may ever be clear, and then the recursion never ends.

I'll give both methods an optional attempt counter that defaults to 0, so existing callers don't change. A retry only happens while attempt is less than trafficPositionBack.Length plus trafficPositionForward.Length. That gives roughly one try per spawn point. It does not guarantee every point gets tried, since the choice is probably random. Once the cap is hit, the method just returns, and the next scheduled call tries again. I'd rather cap the recursion than rewrite it as a loop that walks the points in order, because the cap keeps the current selection logic intact. A test should block all spawn points and check that each call returns after a bounded number of tries without spawning a car.